When tracking data is saved for a message, the tracking key is built from the raw message id in the request's tracking info rather than the message id the method has already settled on. Tracking records can then end up attached to the wrong message, or to none, and should not.

Right now the method builds its TrackingKey by converting model.TrackingKeyInfo.MessageId with ConversionUtils.ConvertToLong, straight from the posted model. Elsewhere in the same method there is probably already a keyMsgId value, the message id the method has worked out and presumably uses for the rest of its work. If the posted tracking info carries an empty, stale or different message id, the conversion gives a value that disagrees with keyMsgId. CreateTracking and GetTrackRecs then act on a different message than the rest of the request.

The fix is to pass keyMsgId as the message-id argument and leave the other arguments alone: the ObjRetrieval built from UserId, the converted UserId, the true flag and the TrackingKey string. I prefer reusing the value already in scope over converting the model field again, so there is one source for the id. I still need to confirm that keyMsgId is assigned on every path before this point and holds the intended id. A test should post tracking info whose MessageId differs from, or is missing compared with, the resolved message, and check that the returned TrackRec entries belong to keyMsgId.